In the loop of ConcilTopView that fills the ranking list, each instantiated entry is held in a variable named only `obj`, which says nothing about what it holds. Rename it so the name says it is one row of the list, to make the loop easier to read. Behaviour must stay exactly the same.

The loop walks `_dataPlayers`. For each entry it clones `_template.gameObject` and calls `ConcilTopViewItem.Init` with the data and the rank `i + 1`. It then parents the clone under `templateParent`, resets its local scale, moves it to last sibling, activates it and adds it to `_list`. Each clone is one row of the ranking view, but the local is called `obj`, so a reader has to work out what it is from context. I will rename it to `row`, which matches what it is. I am not choosing `item`, because `ConcilTopViewItem` is the component on the clone, and `item` would blur the GameObject and the component.

The variable is local to the loop body. No other code can refer to it, so only its uses inside the loop change. The instantiate, init, parenting, scale, sibling order, activation and list add all stay the same and run in the same order. No test is needed beyond checking that the list still fills in the same order.